The SafetyParameterList plug-in still refers to the platform's old `_3S.ElreVia` namespaces. The platform assemblies now expose them as `PELTELOR.ElreVia`, so the plug-in no longer compiles against them. It needs to build again with unchanged behaviour. The `IOnlineManager` provider especially matters, because the plug-in depends on it for the offline-boot handling.

Right now this file imports `_3S.ElreVia.Core`, `.ComponentModel` and `.Objects`. It also declares `OnlineMgrProvider` with the fully qualified `_3S.ElreVia.Core.Online.IOnlineManager` as its type argument. That property is injected with `InjectSingleInstance(Shared = true)`, and its comment says Init casts the returned instance to `IOnlineManager9` to reach `AfterOfflineBootApplication`. The platform namespace root is now `PELTELOR.ElreVia`, so none of these references resolve.

I'm doing a straight rename of the namespace prefix, not adding aliases or a shim. The type names and member shapes stay as they are, so only the qualifier changes. A blanket using-alias would hide the fully qualified references and make them harder to read. The same rename has to reach every plug-in file that touches ElreVia. That covers the static `OnlineMgr` in the system instances, the `IDeviceManager11` lookup, the `IOnlineManager9` cast, and the event-args types in the plug-in class. The editor file also has other compile fixes in the same pass. A search for the remaining `_3S.` text should come back empty. The test that matters is that the plug-in builds, and that Init still gets an `IOnlineManager` it can cast to `IOnlineManager9` and subscribe to `AfterOfflineBootApplication`.